Several SQLite queries on this page pass an explicit empty argument array, `new object[0]`, even though the SQL has no `?` placeholders. The affected queries are the account check in two places, the basket delete before a reorder, and the categories load. The extra argument is noise, makes these calls look as if they take parameters, and does not match the cleaner style being applied across the other pages. The goal is to drop the redundant empty parameter lists so these calls read naturally. Query results and page behaviour must stay exactly the same.

On this page, `_connection.QueryAsync<T>` is called in four places with a literal SQL string and a trailing `new object[0]`. Two of these check `select * from account` to decide whether the cash column goes into `cash_price`. One runs `delete FROM basket` before the reorder. One loads `SELECT * FROM categories` to fill the panel. None of these strings contains a `?`, so the empty array binds nothing. The parameter list on `QueryAsync` is probably a `params object[]`, so omitting the argument produces the same empty array. The call sites become shorter and semantically identical.

The alternative would be to leave the calls alone, or to fold the account check into a shared helper since it appears twice. Neither is wanted here. The rest of this cleanup is small, local simplifications: dropping redundant casts, replacing `Activator.CreateInstance` with `new Menu_main()`, building `GridLength` values directly, and renaming vague locals. So I only remove the empty arrays and keep each query, its `.Result` access, and the surrounding control flow as they are. The query that really uses a parameter, the `order_products.Id_order=?` one with `Preferences.Get("Order_view", "0")`, keeps its argument.

Edge cases are minimal. I should confirm that the `QueryAsync` overload really takes a params array, so that the compiler resolves the shorter call to the same method and not to some other overload. The synchronous `.Result` blocking and the discarded delete result stay unchanged on purpose, since this is not a behavioural change. To verify, it is enough that the project builds. A quick check should cover the cash column appearing when an account row exists and missing when it does not, a reorder still clearing the basket first, and the categories panel still filling from the local cache.